The purchase order screen has an Attachment button and a matching menu item, but neither opens the attachment dialog, and the button never shows how many files the order has. The "Show Shipping Info" / "Hide Shipping Info" link also does nothing. Both should work: attachments should open with purchase-order edit rights and the button should show the count, including unsaved changes. The shipping link should flip the order's shipping state when the order allows it, with the layout following. Users rely on both to manage orders without leaving the screen.

Today the purchase order control has a Sticky section and the unstock handling, but nothing handles the attachment button, its menu item or the shipping link. I want the button and the menu item to share one handler. That handler returns early when bttnAttachment is disabled, because the menu item can still fire in that state. It opens FmAttachment with _PurchaseOrder, its PurchaseOrderAttachmentList, the purchasing theme and Base.Security.AccessRights.PUR_PurchaseOrder_Edit. This follows the vendor screen, which is moving to an access right (PUR_Vendor_Edit) instead of its own rule object. Errors go to StandardExceptionHandler, the same as in other handlers.

For the count I hook FormClosed before ShowDialog, so the button text updates when the dialog closes. The number comes from _PurchaseOrder.UpdateAttachments when it is non-null, which means attachments were edited since the last save. Otherwise it comes from the saved list. If I read only the saved list, the count would be stale until the order is saved. The button text is rebuilt from the "Attachment" resource each time, and the number in brackets is added only when the count is above zero, so it never stacks up.

For shipping, one update method sets the link text from the current ShowShipping state. The text offers the opposite action. The method enables the link only when CanToggleShipping allows it, then refreshes the custom fields and the order, SW-order and invoice field visibility. The click handler checks CanToggleShipping again, flips ShowShipping, runs the update method, and then re-runs the tax field visibility, since the tax fields depend on the shipping state. I still need to confirm the designer wires these handlers, and that the update methods also run when an order loads. Tests should cover these points. The count should follow pending edits over saved ones and drop the brackets at zero. The shipping link text should flip on click. Clicking should change nothing when CanToggleShipping is false.